Right now a step that opens a modal dialog nobody expects does not fail. The dialog gets closed and recorded in Unerwartet, and the test goes on and can pass. The test should fail, with a message that names the unexpected dialogs, so that regressions like a stray error message box are caught.

Dialoge starts a timer before a step and answers the modal dialogs in the given order. When no answer is left, it closes the dialog and adds it to Unerwartet. Nothing ever checks that list, so a test only fails if it inspects Unerwartet itself, and most probably don't. Dispose only stops and disposes Uhr. Dispose is the natural point of completion because the object is probably used in a Using block around the step. I will throw an Xunit.Sdk.XunitException there, after stopping and disposing the timer, so the timer is cleaned up before the throw. The message is "Unerwarteter Dialog: " followed by the entries joined with " | ". Doing it this way covers every existing test without touching each one.

There are edge cases. If the step already threw, throwing again in Dispose masks the original exception. I accept that for now, but it's worth a look. Tests that currently pass with stray dialogs will start failing. The Excel export, for example, may pop an error when it opens the file under Mono, so that path needs fixing too. A test should show that an unanswered dialog makes Dispose throw with the dialog named, and that a test with no stray dialogs disposes cleanly.